In ShieldPropRotate's per-frame rotation, the local that holds the goal orientation is called `quaternion`. That name says only what type it is, not what it is for. It should have a name that states its purpose so readers see at once what the Slerp is turning toward. Behavior must not change.

Right now, once the y euler angle differs from `rotTarget` and the time since `startTime` is past `startDelay`, the method builds a rotation from the current x and z euler angles with `rotTarget` as y. It then slerps `transform.rotation` toward that rotation, using `Time.deltaTime*rotSpeed` as the interpolation factor. The local holding that rotation is named `quaternion`, which only repeats its type and sits awkwardly next to `UnityEngine.Quaternion`.

I'll rename it `targetRotation`. The variable is used only inside this block, so the rename is purely local: the condition, the Euler construction, and the Slerp arguments stay exactly as they are. I considered inlining the expression into the Slerp call, but that makes the line harder to read. A named target is clearer. Nothing outside the method refers to the local, so no other code is affected. There is no new behavior to test, and the existing rotation should be identical afterward.